Every scale driver reports the outcome of each operation (init, open, close, send, zero, tare, reading weight, reading parameters) by setting Returns to a bare 1 for success or -1 for failure. These magic numbers are repeated across all the scale classes, including the Puruixun AW100-PC driver. Nothing says what they mean, and a mistyped value would go unnoticed. The status codes should be expressed through one shared, named definition that every driver uses. Callers that check Returns today must keep getting the same outcomes.

Right now every public operation in the AW100-PC driver, and the private GetWeight, follows the same pattern. It clears Messages, sets Returns = 1, and drops to Returns = -1 on any failure path. That covers ScaleInit (including the early exit when comParams is null), SendDataToScale, Open when IsOpened is still false, Close when the port is still open, the catch in GetWeight, GetScaleReturnParams, SendZero and SendTare. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers do the same, and one of them even writes "Returns =1" with odd spacing. The numbers carry the whole contract with callers, but only convention and the accompanying Chinese message say what they mean.

The problem is not a wrong result. It is that the meaning of 1 and -1 is implicit and duplicated in dozens of places. A new driver could pick 0 for success, or a typo like 11 could slip through, and nothing would catch it. I want one definition, ScaleFunctionReturnValue with SUCCESS and FAILED, and every assignment should go through it.

I am deliberately keeping this a pure renaming. I am not changing which paths set success or failure, and I am not adding new status codes. The drivers' behaviour around edge cases stays exactly as it is in this step. The comment on SendZero notes that SendDataToScale silently does nothing on a closed port and still returns success, and that is left for separate treatment. Mixing a semantic change into a mechanical sweep would make both harder to review.

The main decision is how ScaleFunctionReturnValue relates to the declared type of Returns, which still needs a look in the base class. If Returns stays an int, the simplest choice is integer constants with SUCCESS = 1 and FAILED = -1. Every existing caller comparing against 1 or -1 then keeps working, as does anything that marshals the value out of the library. If I make it an enum instead, Returns has to change type too. Every consumer that compares against literal integers would then need a cast or an update, and the underlying values must still be 1 and -1 so anything persisted or exported keeps its meaning. I lean towards keeping the numeric values identical either way.

Beyond this file, the sweep has to reach every class in Km_ScaleAll that assigns Returns, not just the three other drivers I have already touched. Any caller that tests Returns against a literal should probably switch to the named values as well, so the contract lives in one place. I will search for remaining "Returns = 1", "Returns = -1" and "Returns =1" patterns afterwards, since the inconsistent spacing means a naive search could miss some.

For tests, the useful thing to pin down is that observable outcomes do not move. ScaleInit with null comParams must leave Returns at FAILED, and FAILED must still equal -1 numerically, with the same Messages text. A successful Open/Close cycle should yield SUCCESS, equal to 1. Exceptions inside GetWeight or GetScaleReturnParams should still produce FAILED, and the reading code should still fall back to WeightOut. A small test that SUCCESS and FAILED hold 1 and -1 guards against someone renumbering them later.